When a code table's description is identical to its code, the document type shows up doubled, like "HVUT - HVUT", in the vehicle documents grid of the IRP WebSubmit supplement page. The label should show just the code in that case, "HVUT", so the grid reads cleanly.

The code-description lookup in the query service calls getCodeTableDesc for the code. Whenever that description is not blank, it builds a hyphenated "code - description" string with getHyphenatedDescription. For HVUT the table's description is the code itself, so BindVehiceDocument returns "HVUT - HVUT" for the tractor's HVUT upload. I could strip the duplicate in the web layer or change the table data. Guarding the one place where the label is built fixes every caller. So I fall back to the bare tableCd when the description is blank or exactly equals the code. The comparison is exact and case-sensitive. A description that differs only in case or spacing still gets hyphenated, which seems acceptable. Descriptions that really differ from their codes still come out as "code - description". Other screens that use this lookup probably show the same shorter label now and may need a look.

The IRPMvc WebSubmit test checks the posted BindVehiceDocument grid. It should now expect the row for VIN 1FUJGLDR0CLBP8834 with "HVUT" as the document type, followed by the generated PDF file name.